Deriving a relay access ID from a host secret currently has no way to report bad input without an exception. A relay reading a secret off the wire may get null, a string of the wrong length or one with non-hex characters. We want a try-style call that returns false for these cases and yields the same access ID as the existing derivation.

This class already decodes hex through TryDecodeHexNibble and compares derived bytes with CryptographicOperations.FixedTimeEquals in MatchesHostSecret. The demo and the tests call FromHostSecret to derive the access ID. The gap is a non-throwing entry point that accepts any string. I'm adding TryFromHostSecret, which sets accessId to empty and returns false when the secret is null, has a length other than HostSecretByteCount * 2, or contains any character TryDecodeHexNibble rejects. Otherwise it decodes into a stackalloc buffer, hashes it with SHA256.HashData and maps the first SymbolCount digest bytes through Alphabet using the low five bits, the same way Generate does. The access ID is public and the secret is not, so the mapping has to be one-way.

FromHostSecret should probably delegate to this so the two can't drift, but I still need to check that. The tests should pin fixed check values, including the all-zero secret and a digit pattern. They should show that uppercase and lowercase hex give the same ID. They should also show false for null, for one extra character, and for a bad character at the first position and at the last.